In the key config list, moving the cursor on a sub-item row whose buttons are all disabled makes the game hang, because cursor movement keeps searching for an enabled button that doesn't exist. Pressing left or right on such a row should leave the cursor where it lands without freezing.

IncrementButtonIndex and DecrementButtonIndex wrap mCursorIndex around the button range, and for a SubItem row they recurse whenever the button at the new index has IsEnable false. The existing comment already admits the flaw: if every entry in mSubItemButtons is disabled, the recursion never finds a stopping point. It runs until the stack overflows or the game locks up. That can probably happen whenever all of a row's sub-item buttons are turned off at once.

The smallest fix is to recurse only while at least one button is enabled. I add an Array.Exists check on mSubItemButtons to both conditions. A visited counter would also work, but it adds more state for the same result. With the check in place, an all-disabled row just moves the cursor one step and stays on a disabled slot, and I update the comment to say so. Array.Exists probably needs a using System directive, which still needs checking. A test should move the cursor both ways on an all-disabled row and confirm it returns. It should also confirm that disabled buttons are still skipped when some buttons are enabled.